In PVE fights the player cannot act yet. Only the computer side moves. The player should be able to swap neighbouring gems on their turn, and to cast skills from their skill bar once a skill is off cooldown and the five colour energies cover its cost. The fight should end when one side runs out of HP, and the result should go to the server so that a stage can actually be won.

Today GetNpcSkillCd reads the cooldown straight out of dataArray[1].skillDataList, looking for the matching ID. It returns 0 for skills that are not on the bar. That works only for the NPC. The player's skill buttons now need the same lookup for the player side, plus an energy check, before the controller allows a cast. I'll move the loop into a private GetSkillCd that takes a PVEDef.Controller and indexes dataArray by (int)_side. GetNpcSkillCd then delegates to it with Controller.NPC, so its behaviour stays the same. I'm choosing this over copying the loop for the player.

On top of that, IsSkillEnable requires cooldown 0 and red, blue, yellow, green and purple energy each to be at least the skill's cost. One edge case: a skill that is missing from the bar also reads as cooldown 0. So enablement depends on the caller only passing skills from the bar. The UI buttons are built from the player's skillDataList, so that holds there.

A test should cover casting being refused while on cooldown or short of energy, and a full fight won through taps.